The file-header code in the project layer has grown hard to read. Default values and layout sizes appear as bare numbers, such as the zero initial file CRC and the 32-byte config-data array size, and several locals and parameters have meaningless names (`aaa`, `obj_src`/`obj_des`, `detail`). I want the code cleaned up so it says what it means, without changing behaviour. The serialized header layout, the default values and the copy semantics must stay exactly as they are. Flash images and existing project files depend on that layout.

Today `FileHeader` initializes `FileCrc32` to a literal 0. `ConfigData` is marshalled as a by-value array whose `SizeConst` is a literal 32. `SetParaBits` builds a mask, then clears and sets bits in a local called `aaa` before writing it back to `_ParaVector`. `LoadFrom` takes a parameter named `detail` and passes it to `Copy`. `Copy` takes `obj_src` and `obj_des` and moves every field across: it shares `PartNumber`, clones `ConfigData` through `NullableClone`, and assigns the rest directly. None of this is wrong. The trouble is that a reader has to guess what 0 and 32 stand for. A reader also has to work out which argument of `Copy` is read and which is written.

My plan is to swap the literals for named constants on the class, `DefaultCRC32` and `ConfigData_Length`, and rename the locals and parameters to `vector`, `source` and `destination`. The constants keep the meaning in one place. For behaviour to stay the same, `DefaultCRC32` has to be 0 and `ConfigData_Length` has to be 32. The second one also has to be a real `const`, because an attribute argument must be a compile-time constant. Anything else that sizes or checks the config buffer should probably use the same constant, and I need to look for those places. I am deliberately keeping the logic of `SetParaBits` and the field order in `Copy` as they are. Reordering or restructuring them would turn a rename into a behaviour review.

The same cleanup belongs in the neighbouring files that use this class. The project writer steps `headerIndex` by a literal 448. Its comment describes slots 448 bytes apart that fit inside the 4096-byte header section. That step should come from a header alignment constant on `FileHeader`, which must equal 448 so the existing comment and the offsets stay true. The same loop names a `FileRecord` `header`, which is confusing next to `virtualHeader`, so I will call it `record`. It also round-trips `fileSize` through a `uint` before adding it back as an `int`. That conversion does nothing, and I can add `fileSize` directly. In `FileRecord`, the constructor parameter `baseObj` becomes `header`, and the unused `dispPn` local goes. The project header's version defaults move from literal 1 to named defaults that keep the same value.

On edge cases: renaming the parameters of the public static `Copy` is source-breaking for any caller that uses named arguments, so I should search for `obj_src:` or `obj_des:`. Overrides of `LoadFrom` in derived types keep working even if their parameter names differ. At most they trigger a naming warning, but I should align them anyway. The comment on `PartNumber` sharing and the `ConfigData` cloning must stay accurate after the rename.

The `Copy` call inside `LoadFrom` still goes through the virtual setters, so derived overrides behave as before. The `LeftCount` reset when `InvalidMark` differs from `FileValidMark` is untouched.

Tests should pin down the things a mistyped constant would break. A fresh header should report a `FileCrc32` of 0. The marshalled size of the header should be unchanged, and `ConfigData` should marshal as 32 bytes. `SetParaBits`/`ReadParaBits` should round-trip values such as `Beep` without disturbing neighbouring bits. After `Copy`, `ConfigData` should be equal but not the same instance, and `PartNumber` should be the same instance. Finally, a project build with several files should produce byte-identical output, with header slots 448 bytes apart.